Offline sync has three problems. First, a terminal that starts without a connection skips the database version check, and when the connection returns it syncs against the server without ever checking the version. Second, after a failed invoice upload the row is marked synced whenever its old number exists on the server, even for documents whose number the server reassigns, so a real failure is never retried. Third, lay-bys that came from this terminal are downloaded using the local document number, so the wrong server rows are read or the download fails. All three should sync correctly.

Today IsValidDatabaseVersion only compares versions when IsServiceAvailable is true. With no connection it returns true, and the comment says sync stays gated by IsServiceAvailable. That gate covers connectivity only. If the terminal starts offline, IsValidTerminalDatabaseVersion probably ends up true from that early return, and the three entry points that gate on it (the timer tick, the sync body and GetServerData) start pushing and pulling data as soon as the service comes back. No real version comparison has happened. A terminal with a mismatched schema could then write to the server.

I don't want to run the full version check on every tick, because it reads the TerminalSetup.xml file and queries the server. Instead I'll have the offline branch record that the check is still owed, and clear that marker when a connected check actually starts. A small CheckTerminalDatabaseVersion wrapper will redo IsValidDatabaseVersion only while the marker is set, store the result in IsValidTerminalDatabaseVersion, and return it. All three gates will call the wrapper in place of reading the field. Once the server has been reached the cached answer is used again. If the connection drops before the recheck, the marker simply stays set and the check waits for the next tick where the service is up. I need to confirm where IsValidTerminalDatabaseVersion is first assigned at startup, so that the offline case really leaves the marker set and not some other default.

The invoice upload path has its own fallback. When an upload fails, it looks up xRefDocNumber on the server and marks the row synced if the number is found. This only makes sense for documents that keep their number. For what are probably "normal" documents, the server assigns a fresh number, so finding the old local number on the server most likely means a different document holds it. The row is then flagged synced and never retried, and the invoice is lost from the server. I'll restrict the fallback to !isNormalDocument and update the comment to match. A test should cover a normal document whose upload fails while its local number exists on the server: it must stay unsynced. A non-normal document in the same situation should still be marked synced.

In the lay-by download, docId starts as the server's strOrdDocID. If uidSessionID matches a local session, docId is replaced with savedDocNumber. After that, the code uses docId for everything. It selects the header row from orderDocDataTable with a string filter on strOrdDocID, and it calls DownloadOrderDocDtData and DownloadCustTransData. The filter can match nothing, and then the [0] index throws. It can also match another lay-by's row. The detail downloads fetch lines and transactions for the wrong document or for none.

I'll keep a separate serverDocId holding the server's number for the detail downloads. The swapped docId stays for the local checks and the delete, which is what the comment intends. For the header I'll import orderDocDataTable.Rows[i] directly and drop the filter. It is the row we are already on, and this also stops a quote in a document number from breaking the filter expression. I still need to check whether the local write further down relies on the imported row carrying the server number or the local one. Importing the row keeps the server's strOrdDocID, as it would have been before the swap.

Tests should cover these cases. A lay-by whose local and server numbers differ must download its lines and transactions under the server number and still delete and check locally under the saved number. A terminal started offline with a mismatched version must not sync once the service becomes available. With a matching version, it syncs after a single recheck.